When an upload item is restored from its packed form, its image size setting is dropped and always comes back as original size, even though a size value is stored. A user's chosen size should survive the round trip, falling back to original size only if the stored value cannot be understood.

The unpacking constructor reads Prompt, Value and the initial file identities from the packed object, but then sets UploadImageSize to ImageSizeMode.OriginalSize unconditionally. The comment even says the packed size string is not read back. So any non-default size a user picked is lost on restore. The packed object carries the size as a string, packed.UploadImageSize, presumably written from the enum's name on the packing side, which I should confirm matches what parsing expects.

I'll parse that string with Enum.TryParse into ImageSizeMode, and fall back to OriginalSize when parsing fails. That covers older packed data with a missing or empty value, or text that no longer names a member. I'm choosing TryParse over Enum.Parse so one bad value can't make the whole restore throw. I also need to update the comment. A test should round-trip each size mode, and should also check that an empty or unknown string gives OriginalSize.